Distance calls to `GetDistance` are scattered across the project, some written as `ModuleMapx.GetDistance` and some bare. Each should point unambiguously at the shared map library's distance function, `NetLibrary.Mapx.ModuleMapx.GetDistance`. That way the stop-detection alert and every other distance check keep resolving to one implementation.

In ClassLongTimeNotMovingOrNoDataAlert, the check for whether a terminal has moved compares the new fix against the last stored one. It calls `ModuleMapx.GetDistance` and tests whether the result exceeds `tmpDistanceTip`. If it does, `firstStopSmHash` is reset to the new message. The short `ModuleMapx` name depends on whatever imports and modules are in scope. Once the shared `NetLibrary.Mapx` library supplies the distance code, that name may be ambiguous or may bind to the wrong module. I'm writing the full namespace so the call binds to the library version.

I keep the arguments, the `> tmpDistanceTip` comparison and the `Convert.ToDouble` conversions as they are. Only the target of the call changes. The same qualification goes everywhere else the project computes distance, for both bare `GetDistance` and `ModuleMapx.GetDistance`. That includes the bus monitor, the address manager, track-circle checks, mileage totals and the Android company queries. I still need to look at whether a local `ModuleMapx` should be deleted. A test should confirm that the alert still resets `firstStopSmHash` when movement exceeds the threshold and leaves it alone when movement is within it.